When I choose a coordinate system for the map through "Set coordinate system", then save the project and open it again, the map should come back with that coordinate system. A project file is meant to restore the whole working state: the layers and their shapes, and also the map's spatial reference. Without the coordinate system, distances and positions in later calculations can be wrong. I want the save/open round trip to keep the chosen EPSG code and a test that guards it.

The existing round-trip test, SavedProjectOpensWithItsLayer, creates a point at (1500, 1600) on the "Punkte" layer. It then runs SpeichernUndÖffnen on a Projekt.MKS file in the test folder and checks that the point's Y comes back as 1600. It never touches the map's coordinate system, so nothing covers whether GIS.CS survives a save and reopen. The save and load code probably writes only layer data. I still need to check how the project file is written and read, and add the coordinate system there if it is missing.

To exercise the real user path, I drive the Set_Coordinate_System dialog instead of setting GIS.CS directly. I queue a handler with Bedienen that sets NumericUpDown1 to 25832 and clicks Button1, then click the menu entry. Bedienen(Of T) with a handler for a typed dialog may already exist; if it doesn't, it needs a look. The menu entry lives outside the File menu, so the existing File-menu lookup probably can't find it. I add a small helper, Eintrag, that gets the ToolStripItem from Form1 by name through a non-public instance property. VB exposes WithEvents fields that way, which is why I use GetProperty rather than GetField.

The queued handler has to be in place before PerformClick, because the dialog is modal and blocks. After reopening, the test re-fetches GIS from the new form and asserts GIS.CS.EPSG equals 25832. This pins down that the EPSG code is stored and restored, not just shown in the dialog. The existing point assertion stays, so the layer content is still checked together with the coordinate system.